The pixel and sample format enums that callers pass to the FFmpeg conversion helpers use mixed, inconsistent names. Some members are all caps (NONE), some use Windows-style FourCC names (YUY2, I420), and some use invented abbreviations (FLT, FLT64, FLT64P). The capture code even refers to a Bgra member instead of BGRA. This makes the API hard to read and guess. I want one clear naming scheme: None for the empty format; BGRX, YUYV422 and YUV420P for pixel formats; Float, FloatP, Double and DoubleP for sample formats. Every member must still map to the same FFmpeg format as it does today.

The converter holds two switches. One maps our PixelFormat to AVPixelFormat and the other maps it back. Both use member names that follow no single scheme. NONE is shouty. BGR0 copies FFmpeg's spelling. YUY2 and I420 are FourCC names, and a comment has to explain that they mean YUYV422 and YUV420P. The sample format converter has the same mix: FLT and FLTP sit beside FLT64 and FLT64P, which stand for FFmpeg's DBL and DBLP. The video capturer builds its ImageFormat with PixelFormat.Bgra. That does not match the BGRA member the converter uses, so the names need to agree there too.

I'm renaming the members rather than adding aliases beside the old names. Two names for one value would keep the confusion, and it could also clash in these switches. For pixel formats I use the layout names YUYV422 and YUV420P, which read plainly, and keep BGRA and NV12. For BGR0 I choose BGRX, because it describes a padded fourth byte, and I move the explanatory comment onto that case. For sample formats, None, Float, FloatP, Double and DoubleP read as ordinary words, while the U8, S16, S32 and S64 families stay as they are.

The mapping itself must not move. Each renamed member still returns the same AVPixelFormat or AVSampleFormat, and the reverse switches return the renamed member for the same native value. The default branches still throw InvalidOperationException for anything unlisted.

The enum definitions live elsewhere and need the same renames. Every call site that uses the old names, such as VideoCapturer, also has to be updated, and I still need to search the rest of the project for them. A test should round-trip every member through both directions for both enums. It should also pin the specific pairs BGRX to AV_PIX_FMT_BGR0 and Double to AV_SAMPLE_FMT_DBL, and check that an unlisted native format still throws.